The menu bar builder still groups entries using the old extension-menu kinds Menu, OnlyChildrenMenu and OnlyParentMenu. Menu kinds are now described as Tab, Group and Vertical. The builder should turn those into group nodes and everything else into item nodes, so the menu bar renders correctly under the new kinds.

Right now the switch on m.E sends Enum_ExtensionMenu.Menu, OnlyChildrenMenu and OnlyParentMenu to tree.AddG(). Every other value goes through the default branch to an AddO node. The enum is being reworked around layout-oriented kinds: Tab, Group and Vertical. So the container cases have to name those instead, or they stop compiling. And if old names were kept around as aliases, containers could quietly fall into the default branch and come out as plain items. I'm keeping the switch shape and the default branch as they are and only swapping the three case labels. I'm also updating the comment above the switch so it names the new kinds.

The enum definition, and any code or data that sets the old kinds on extension menus, probably change alongside this and still need a look. I should check whether any old kind, OnlyChildrenMenu or OnlyParentMenu especially, had behaviour elsewhere that is now lost. A test should build a tree from entries of each kind. It should assert that Tab, Group and Vertical produce AddG nodes and that any other kind produces an AddO node.